The projectile setup in Toy_Blast stores the cosine and sine of the launch angle in fields named `Scale_x` and `Scale_y`. They are not scale factors. They are the unit direction of the launch. The misleading names make the velocity math harder to follow and to maintain. This should be a rename only, with no change in behaviour.

Right now the angle in degrees is converted to radians in `theta1`. Its cosine and sine go into `Scale_x` and `Scale_y`, and each is multiplied by `power` (0.05f) to give `velocity_x` and `velocity_y`. The cosine and sine form a unit vector that points along the launch angle, so the "scale" names misdescribe them. A reader could take them for sprite scaling or a size factor. I'm renaming them to `direction_x` and `direction_y`. That matches how they're used and sits naturally next to `velocity_x/velocity_y`.

I could fold them away by computing velocity straight from `Math.Cos` and `Math.Sin`. But keeping named direction components keeps the code readable, and they may be used elsewhere in the class. I still need to search the rest of the file for every reference to the old names, since these are private fields and the compiler will flag any I miss. Behaviour must stay identical. A test should check that at 45 degrees each velocity component is about 0.035, both before and after the rename.